When a negative quantity of litres is typed on the vehicle/machine fuel-fill screen, the computed total comes out positive. Stored litres keep the sign. The total should follow the sign of the litres, so that a negative quantity gives a negative total and the two agree.

In calcularTotal_LostFocus, the text of qtdeLitrosTextBox has every "-" stripped before Decimal.TryParse. Any negative entry is therefore treated as a positive number of litres, and the total built from it is positive. The stored litres keep their sign, so the record can end up with negative litres and a positive total. The fix is to parse the text as typed. I don't want to force the stored value positive instead, because negative litres seem to be allowed on purpose, probably for corrections. Unparsable text still leaves qtdeLitros at 0 and gives a total of 0.

The unit price logic stays as it is. With a pump chosen, the pump's average cost on the fill date still replaces any typed unit price. Removing Replace also means a dash placed somewhere odd, such as "1-0", now fails to parse and yields 0 instead of 10. That is acceptable.

A test should cover three inputs. Entering -10 litres at a known unit price should give a negative total. Positive input should give the same total as before. Garbage text should give 0.